The stair drawings disagree on which print setting means "print at the user's fixed scale". Each class checks a differently named scale mode, and this one reacts to the automatic mode. Every drawing should honour the same fixed-scale print setting, so printouts come out consistent.

Right now this method clamps `scale_szuk` against `Schody2D.MAX_S`. Then, if `TrybRysowania` is `Print` and the selected printout's `TrybSkali` equals `enPrTrybSkali.Automatyczna`, it overrides the computed value. Judging by the sibling classes, the override is the user's scale factor. The sibling classes make the same check against a zoo of different enums and members: `enTrybSkali.Manualnie`, `enTrybSkali.Realna`, `enPrintSkalaTyp.Rysunek` and others. So whether a fixed-scale print is respected depends on which stair type is drawn. Testing for "automatic" here is inverted in meaning, because an automatic scale should keep the fitted value.

I'm moving every class onto one shared print-scale enum, `enTrybSkaliWydruku`, and comparing against its `Skala` member. I'm doing that rather than patching this one member name, because otherwise the next stair type could drift again. The property type of `TrybSkali` and any place that still casts it need a look. The nearby comment about "automatic scale" will read wrongly afterwards and probably needs rewording.

A test should pin down three things. In Print mode with `Skala`, the result is the configured factor even when it lies beyond the clamp limits. Outside Print mode, the clamped fitted value is kept. In Print mode with any other scale mode, the clamped fitted value is kept too.